The delete handler for items in a normal directory keeps the user's choice between sending to the recycle bin and deleting permanently in a local variable whose name is misspelled and describes a dialog answer, not what the value is. That choice drives every delete call in the method, so the unclear name makes the code harder to read and review. Rename it to say what it holds, and clear up similar sloppy or unclear names elsewhere in the project. No change in behaviour is wanted.

The handler starts the choice at RecycleOption.SendToRecycleBin. If no answer has been remembered, it shows the dialog. A CommandButtonResult of 0 maps to DeletePermanently and anything else maps to SendToRecycleBin. If the user asks to remember the choice, the handler raises an event that carries the enum name. If an answer is already saved, it reads the choice back with System.Enum.TryParse. The value then decides whether subdirectories and files are deleted first through DirectoryIoAsync. It is also passed to FileSystem.DeleteDirectory or FileSystem.DeleteFile. Throughout, it lives in a variable called questionAwnser. The name is misspelled, and it describes where the value came from, not what it is: a RecycleOption.

I am renaming it to recycleOption, which matches its type and how every call site uses it. I could have chosen something like deleteChoice, but the value goes straight into the RecycleOption parameter of the FileSystem calls, so naming it after the type reads most directly there. The persisted setting is built from the value's ToString(), which gives the enum member name. It does not depend on the variable's name, so answers saved before the rename still parse the same way. The TryParse call takes the variable as an out argument, and that has to be updated along with the declaration, the assignment from the dialog, the event payload, the DeletePermanently comparison and both delete calls. Any use I miss becomes a compile error, so nothing can silently fall back to a stale name.

The same cleanup goes into other files. In the credentials P/Invoke declarations, pcchMaxDomainame and notUsedHere become pcchMaxDomainName and pUiInfo. Renaming a parameter does not change how the native call is marshalled. In the S3 connection dialog, _end becomes _endpoint and passwrd becomes passwordBox. The password box is probably declared by name in the dialog's XAML, so that declaration still needs a look and must be renamed to match, or the code-behind will not build. The menu adorner code gets clearer local names in place of myAdrnr, adorn and fred.

Nothing functional should change, so the checks are about behaviour staying the same. With no saved answer, a command button result of 0 must still lead to a permanent delete and any other result to the recycle bin. A remembered answer must still be persisted as the enum name and read back to the same option. Directory and file deletes must still receive the chosen option.